In the unfolded roof layout, sheets in later rows can overlap the row above when a sheet is taller than the previous row's tallest one, and the gap between rows isn't the intended 1.5 m. Rows should hang downward from a common top edge, with a consistent 1.5 m gap and no overlap.

The layout loop tracks cx and cy and starts a new row by setting cy -= rowHeight + 1.5, so cy is meant to be the top edge of each row. But each sheet is placed at offset (cx, cy). Its outline probably runs from y = 0 up to d.Depth in local coordinates (I need to confirm that in how Outer is built), so the sheet's bottom sits at cy and it rises above it. Row one then sits above 0 while row two rises toward it from below. The space between rows becomes rowHeight + 1.5 − d.Depth, not 1.5, and it goes negative when a second-row sheet is more than 1.5 m deeper than the first row's tallest sheet.

The fix is to shift each sheet down by its own depth, using an offset of (cx, cy − d.Depth). That makes cy the shared top edge, and sheets hang down from it. I'm not changing the row-advance rule, because its comment already describes rows dropping below the tallest sheet plus 1.5 m. Holes take the same offset, so they move with the outline. The stored Width and Depth don't change. A test should lay out two rows where a second-row sheet is deeper than the first row's tallest. It should check that all tops in a row line up at cy, that the gap between rows is exactly 1.5, and that no outlines overlap.